The morphology still uses the old default stemmer, even though DefaultSteamer is meant to replace it. DefaultSteamer cannot yet be passed where a stemming component is expected. Adding word forms also bypasses the main lexis entry's own handling. DefaultSteamer should be usable as the default stemming implementation, so that DefaultMorphology's convenience constructors create it.

DefaultSteamer implements only ISteamer. DefaultMorphology's constructors take an IStemming and default to new DefaultStemming(), so the newer steamer cannot be plugged in. I want the steamer to also implement IStemming, so the convenience constructors can pass new DefaultSteamer() directly instead of wrapping it or adding another constructor overload. I still need to check that DefaultSteamer already has every member IStemming requires with matching signatures. If it doesn't, the class won't compile, and I'll add the missing members.

Inside the noun, verb and adjective loops, each generated word is pushed straight into main.Forms. I'm switching to main.AddForm(word) so the lexis entry controls how forms are stored. It probably handles things like duplicates when several endings give the same string. AddForm probably has to be added to the lexis type in another file. In DefaultMorphology, token checks move from TokenType.TextParagraph to MatchTokenType.Word, and an unused using is dropped. A test should check that DefaultMorphology built from a selector alone stems through DefaultSteamer. It should also check that forms for each lexis type land on the main entry.